Every business sheet service repeats the same code to copy the saved sheet number, operator, time_stamp, amount and print count back onto the returned DTO, plus its own sheet-number service field. I want one shared behaviour, so saving a new sheet still returns those values without each service duplicating it.

In SSAppService, DealNewReturnMasterDTO copies several values onto the returned DTO after a new save: sheet_no, time_stamp, sheet_amt and print_num from the saved master, and oper_id and oper_name from the arguments. The class also declares a private ISheetNoService _sheetNoSrv. The AP, RT, DC and OO services carry nearly identical overrides and fields. The update and approve variants follow the same pattern. This is copy-paste, and the copies can drift apart.

My plan is to drop the SS override and the private field. The same copying should then come from one common place, probably the base business service or a shared partial. That only works if the common place copies exactly the same six fields, so I need to check that. I also need to check whether SS still assigns or reads _sheetNoSrv anywhere. If it does, the field must be declared elsewhere or the class will not compile. A test should save a new SS sheet and check that the returned DTO carries the generated sheet_no, the operator's id and name, and the stored time_stamp, sheet_amt and print_num.